The shared application-wide class `Serf.c` is reached under a different local alias in almost every file: `Globals` in the body and head writer controls, `ApplicationConstants` and `Context` in one utility file, `SerfConstant` in another, `ConstantsClass` in yet another. A reader cannot tell at a glance that these all mean the same class. In one file the alias `Context` also sits right next to the ASP.NET `Context` concept, which is confusing. I want every file to refer to the class by its own name, consistently, with no change in behaviour.

In this control's render path, the code reaches the shared state through the alias `Globals`, declared as `using Globals = Serf.c;` inside the `Serf` namespace block. The shared state covers the request counter incremented with `Interlocked.Increment`, the `bSystemTrace` flag, and the three hashtables that track the command in progress per request: processing, URL source and timestamp. The same pattern repeats across the project, each file with its own alias name. Nothing is broken at runtime. The problem is readability. In the utility file the alias `Context` coexists with `monitorThreads`, which builds URLs from `Context.sMyIPAddress`. Anyone familiar with ASP.NET would read that as the HTTP context, not the constants class. And this control itself uses `Context.Response` and passes `Context` to `ProcessSerfRequest`, so keeping the names distinct matters.

The code is already inside `namespace Serf`, so the bare name `c` resolves to `Serf.c` without any using directive. I considered two other options. One is picking a single, better alias and applying it everywhere. But that still leaves an indirection every reader has to look up, and a future file could pick yet another name. The other is renaming the class `c` itself to something descriptive. That would be a wider change touching every reference project-wide. It also changes a type name other code might depend on, which I'd rather not fold into a cleanup. So I drop the alias lines and write `c.` directly.

I have to watch a few details. The `ref c.lRequestCounter` argument must still point at the same static field, so the atomic increment is unchanged. The cleanup of the three hashtables has two exits: the early return after serving a local file, and the normal end after writing the response body. Both need the same substitution so no entry is left behind. In files where a local variable or parameter might itself be named `c`, the bare name would be shadowed. I need to check each file for that before replacing, and the compiler would flag a mismatch in most such cases anyway. Every file that declares one of these aliases has to be converted, or the names become inconsistent again. After the edit, a search for `= Serf.c` should come back empty.

Since the edit is purely a renaming, the build is the main check. A behavioural test should still pin down a few things. Request counters keep increasing across requests. Trace messages still appear when `bSystemTrace` is on. After a request completes, through either exit, its key is gone from all three hashtables, so the thread monitor page shows no stale rows.